The Toshiba RFCOMM client connection and the server-side client connection each carry their own full copy of the virtual COM port read loop and the read/write buffer size getters and setters. The copies are nearly identical but already differ in layout, so any fix has to be made twice and they can drift apart. I want one shared implementation of this COM port logic used by both connection types. Data delivery, the close reasons reported, and buffer size behaviour must stay exactly as they are for both.

Today both connection classes implement HalCommunicate with the same loop. It creates a manual-reset event for overlapped reads and allocates an OVERLAPPED in unmanaged memory. On each pass it polls the close event and the disconnect event without waiting. It sizes a buffer from GetReadBufferSize, falling back to 1024 when the size is zero, and issues an overlapped ReadFile. On ERROR_IO_PENDING it waits on all three events; when it has to stop it cancels the I/O and waits for the overlapped result. Received bytes are passed to NotifyDataReceived, and failures are passed to NotifyClosed with codes like 196613 for a disconnect or zero-byte read, 196616 for a failed read, 65537 for an allocation failure and 327740 when the event cannot be created. The only real differences are the disconnect event field (FDisconnectEvent against FDiscEvent) and that the client returns early on a CreateEvent failure while the server nests an else. Both paths report 327740 and return success, so behaviour matches.

The four buffer size overrides are also duplicated word for word. The getters read COMMPROP via GetCommProperties, prefer the max queue size and fall back to the current one, and return 327724 or 327725 on failure. The setters fetch the opposite direction's size and call SetupComm, returning 327726 or 327727 on failure.

I'll lift these into private static helpers on the enclosing class, parameterised by the COM port handle. I won't use a common base class, because the two connections probably derive from different framework bases. The read loop also needs the disconnect event, the close event, a way to get the read size, and the two notification callbacks. I'll pass NotifyDataReceived and NotifyClosed as Action delegates and pass GetReadBufferSize through a small delegate type with an out parameter, since Func can't express out. That keeps the loop calling the base GetReadBufferSize exactly as now rather than going straight to GetCommProperties. The method group conversions for NotifyDataReceived and NotifyClosed should work if their signatures are void taking byte[] and int; I'll confirm that when compiling.

One deliberate shift: the setters currently call the base GetWriteBufferSize and GetReadBufferSize, and the static helpers will call the static getters directly. That is fine only if the base wrappers just forward to the Hal methods. I still need to check whether they add state checks or locking that the setters relied on. If they do, I'll pass the getter in the same way as for the loop.

Edge cases to keep intact: an immediate signal on the close event exits silently with no close notification, and the disconnect event reports 196613. A completed read of zero bytes is treated as a disconnect. Unmanaged buffers must be freed on every path, including when the loop exits after CancelIo. The per-read buffer is freed inside the loop and the OVERLAPPED after it. The event handle is closed whether or not the OVERLAPPED allocation succeeded. HalCommunicate keeps returning WCL_E_SUCCESS in both classes.

A test should drive both connection types against a paired virtual port. It should check that data written remotely arrives in order via the data callback. Signalling the close event should end the loop with no close notification, while a remote disconnect should produce close code 196613. After setting the read buffer size, the write size should be unchanged, and vice versa.